The test classes each carry their own copies of the same setup helpers: ann's sign-in keystrokes, building a phone with ann's paid account plus a few colleagues, signing in on the backend to get a session cookie, and flattening command lists. These copies have already drifted. For example, one cookie helper omits the debug query string and takes only the first Set-Cookie header. Each test class should draw these from one shared place on the test phone instead, so a fix lands once and every suite exercises sign-in and setup identically.

In the teams tests today, SignIn spells out ann's username, password and login tap, then appends the hamburger and Teams taps. Company() builds a Phone, registers ann, bob, cara and dan with secret1, and marks ann paid. A private Login posts to user/authenticate/1 with the XDEBUG_SESSION_START query, joins the Set-Cookie headers and takes the first cookie pair, and Post uses it for each request. The messages and calendar tests each have near-identical versions of the same code. The messages Cookie drops the debug query and reads only the first header. That drift is the real cost of keeping copies.

I am moving the shared pieces onto Phone. They are a static SignIn for ann's login keystrokes, a static Paid factory that registers ann first and then any extra (username, password) pairs before setting ann paid, a Login(username, password) instance method that keeps the teams form, and a static Commands flattener. In the teams tests, SignIn becomes Phone.SignIn followed by the two Teams taps, Company() becomes Phone.Paid with bob, cara and dan, and Post calls phone.Login(who, "secret1"). The System.Net.Http using goes away. A base test class would also work, but it is heavier than static helpers on the fixture that every test already holds. Registration order matters: ann still registers first, which probably keeps user ids stable for anything that depends on them.

The calendar and messages suites need the same switch, with the calendar one keeping its own TZ setting after Phone.Paid(). The tests should pass as they do now, which shows the helpers are behaviour-preserving. I should still check that taking the joined cookie string with the debug query does not upset the messages suite.